Two export bugs for economic subjects. The XML export writes legal-person data and then, because the `else` is commented out, also runs the natural-person block, casting a legal person to a natural person. The CSV export writes the post address, but the importer reads those columns back as the legal address, so round-trips corrupt data.

In the XML writer the `else` before the natural-person block is commented out. For a legal person, `LegalPersonUtil.WriteToXml` runs, and then the following brace block runs unconditionally. That block casts `em` to `INaturalPerson`, which probably throws or writes wrong data. I'm restoring the `else` so exactly one branch runs. The CSV writer passes `em.Address` to `AddressUtil.WriteToCsv`. For a full-addressed subject that is the post address, since `Address` is the post slot. ImporterFromCSV reads those columns into the legal address, so exporting and re-importing moves the post address into the legal address.

I can't change the importer's meaning without breaking existing files. Instead I'll write `LegalAddress` when `em` is an `IFullAddressed`, and keep `em.Address` for subjects that only have one address. I'll add a comment tying the columns to the importer. Tests should cover XML export of a legal person producing only legal-person output. They should also check that a CSV round-trip keeps the legal address for a full-addressed subject, and that a plain addressed subject still exports its address.